Each scene test builds its own placeholder prefabs for the character select, amulet select, reward, rest and result screens. SelectFlowTest has private builders for the chara select screen, the amulet select screen and the amulet icon, and other tests repeat the same kind of setup. These copies drift apart: the chara select slot here gets no magi images, for example. The select, reward, rest and result screens should come from the main scene's shared setup. Tests should exercise the same placeholders the scene uses instead of each keeping its own version.

SelectFlowTest's setup puts four prefabs on the GameManager. Two of them, the BDUI and dungeon screens, come from DungeonFlowTest. The other two are `_screenCharaSelectPrefab` and `_screenAmuletSelectPrefab`, which come from local static builders. `CharaSelectPrefab` makes a clickable DungeonIcon and an AmuletSlot with `_imageIcon`/`_imageIconSub` images, then wires the hold-button prompt on `_buttonDungeonStart`. `AmuletSelectPrefab` and the BDUI `AmuletPanel` both use a local `AmuletIcon()` builder.

A shared `SelectScreens.Build(GameManager)` now sets the chara select, amulet select, select magic, reward, rest and result prefabs on the game. It builds one amulet icon and passes it to the amulet select, rest and result screens. Its chara select slot is fuller than the test's, with `_imageMagi` and `_imageMagiBack` added. So this test's copies are redundant, and they are also slightly wrong. I plan to delete `CharaSelectPrefab`, `AmuletIcon` and `AmuletSelectPrefab`, and stop setting the two screen fields in setup. This relies on the scene setup the test inherits calling `SelectScreens.Build` before the test runs. I still need to confirm where that call happens. If a test overwrote the fields afterwards, it would hide the shared version.

The BDUI amulet panel still needs an icon prefab for `BDUIAmuletManager._amuletIconPrefab`. I could keep a small local icon builder just for it. That would bring back the duplication I am removing and could differ from the icon the amulet select screen uses. I would rather look it up through `AssetRegistry.Get<GameObject>` under "Assets/Resource/Prefab/AmuletIcon.prefab". I still need to check that the scene registers an amulet icon under that exact path and that it carries the parts the panel reads. Those are the Image and Canvas parts the old builder added. If the lookup returns nothing, the panel would fail only once it tries to show an amulet, so the failure could appear far from its cause.

Other tests need the same cleanup. RestResultTest should drop its own result and rest prefabs, along with its helper that moves UtilityManager and its indicator helper. StoryFlowTest should stop building its own reward panel and reward screen. After that, each of these tests depends on the shared builder for those screens. Any helper such as `Clickable` or `Add<T>` that only the deleted builders used may be left unused in this file, so I should check that too.

The existing SelectFlowTest assertions should keep passing unchanged. That is the real check: starting a new game and going through the chara and amulet select screens must work with the shared prefabs. The BDUI amulet panel should still show the amulets the party took in, now using the registered icon. If something breaks, the likely cause is a part the shared placeholders lack that the test's own copies had. One such part is `_imageIcon` as a RectTransform on the chara select slot, which I should compare before deleting.